The album builder has no way to find an album from its ID, so the Android app's photo screens cannot resolve the album IDs they hold, for example when moving media between albums. They need this lookup, including for "all images" and for the unassigned album.

Today the builder exposes `AllImagesAlbum`, `UnassignedAlbum` and `RootAlbum`, plus a helper that gives an album's position in the custom section. Nothing resolves an ID to an album model. The view model's move code probably relies on this to get `srcAlbum` and `destAlbum`, and it treats a null result as a refused move. I'll add a public `GetAlbumById`. A null or empty ID returns `AllImagesAlbum`, and "-1" returns `UnassignedAlbum`. That special case is needed because the unassigned album is missing from the tree while it holds no media, so a tree search would miss it. Any other ID gets a depth-first recursive walk from `RootAlbum` through `PhotoAlbums`, returning the first match or null.

I'm choosing a live walk over a cached ID dictionary because albums are added, renamed and removed, and a cache could go stale. Trees are small, so the cost doesn't matter.

Tests should pin down these cases:
- An empty ID and a null ID both return `AllImagesAlbum`.
- "-1" returns `UnassignedAlbum` even when it is empty.
- A deeply nested album is found.
- The root's own ID returns the root.
- An unknown ID yields null.